The mana-bolt tasks get the local and remote mana display controllers, and the player base positions, directly from UI objects such as the match window or a separate mana-displays reference. Each task reaches into its own UI object. The tasks should instead get this data from the shared ability-effects service. That cuts their coupling to specific windows and keeps the pending-mana-then-increase behaviour unchanged.

Right now ShowBolt picks a ManaDisplayController from manaDisplays.Reference. It starts with LocalManaDisplayController and switches to RemoteManaDisplayController when the player is PlayerType.RemotePlayer. It calls AddPendingMana, fires a GenericGainManaBolt, and hooks IncreaseManaValue to the bolt's OnFinishedEvent. A sibling task does the same through matchWindow.Reference, and it also calls GetPlayerBasePosition on that reference. So each task is tied to a different UI owner for the same data. I'm routing these lookups through abilityEffectsService.Reference instead. That service probably needs to expose LocalManaDisplayController, RemoteManaDisplayController and GetPlayerBasePosition, and I still need to check how it is declared and wired in. The local/remote selection and the ordering stay the same: pending mana is added first, and the value is only raised when the bolt finishes.

FireBolt now returns a Routine rather than a concrete type like FireBoltMediator or PlayBoltEffect. The local variables are typed as Routine to match, so Routine has to provide OnFinishedEvent in a form that IncreaseManaValue can subscribe to. The AbilityEffectData using no longer appears needed here, so I'm dropping it. A test should pin down three things. A remote player's bolt must target the remote controller. Pending mana must be registered before the bolt flies. IncreaseManaValue must fire exactly once, when the routine finishes.